Retrieving document-related entity records without asking for inactive ones still returns every row, inactive ones included, because the includeInactive argument is ignored. By default, only active records should come back. Inactive rows should appear only when the caller explicitly requests them, as other entities presumably already do.

Right now RetrieveMultipleQuery builds a DataQuery on DatabaseTableName with the field names from DocumentRelatedEntityRecord.GetFieldNames() and sets PrimaryKeyName. It then returns the query with no condition at all. The summary comment even says includeInactive is not read. So any caller relying on the default false gets inactive records mixed in. The fix belongs inside the query itself, so filtering happens in the database rather than after rows are loaded.

I'll add a condition on this table when includeInactive is false, requiring the "inactive" column to equal false, using AddThisTableCondition with ConditionOperatorType.Equal. I'll also reword the summary to match. I'm assuming the table really has an "inactive" column, and I should check that. Rows where that column is null would also be excluded, which is worth confirming is acceptable. Tests should pin down both cases: the default call returns only active rows, and includeInactive true returns all of them.